Two small spots in KCWeb have needless noise. The Instance getter stores the freshly created component in a temporary before returning it, and the download path calls ToString on URL.url, which is probably already a string. Simplify both without changing behaviour, for readability.

The static Instance property builds a new GameObject named "KCWebInstance" with a KCWeb component, assigns that component to a local w, and returns w straight away. The local adds nothing, so I can return the GetComponent result directly. Every access still creates a fresh GameObject; that stays as it is, since I only want a cleanup here, not a change to the lifetime of the object.

Further down, the filename is taken from URL.url.ToString() before it is cropped to the part after the last "/". URL looks like a WWW object, whose url is probably already a string, so ToString is redundant. Dropping it also means a null url would no longer fail right at that call, though the Length and LastIndexOf calls just after would still fail the same way. Nothing else needs to change. A test only needs to confirm that Instance still returns a usable KCWeb and that the filename is still everything after the final slash.